The receipt-worker test for by-weight items only covers the case where no scale is attached: nothing answers on COM1, so the weight is typed in at a prompt. The normal case, where a configured scale is connected and the weight comes from it, has no test. I want that case covered end to end. The host should read its scale settings, open the port, take 1.25 from the scale and use it as the line's quantity.

Today ReceiptWorkerWeighsAByWeightItem starts the host with "EnableScale=True;SerialPort=COM1". Nothing is on that port, so scanning 1002 opens the weight prompt, and WhileEachShown(Answer("1.25")) types the value in. That tests the manual fallback. It never shows that the host's own settings lead to ScaleCommunication reading a real port. FakeScale can't be used here as it stands. Its constructor takes a scale type and capacity and itself calls SetHardwareSettings and StartReadingScaleData, so it would do the configuring the host is supposed to do.

I'll narrow FakeScale to the socat pty pair and the answering thread: it takes a command and replies and exposes Port. The configure-and-start steps move into a small Reading helper in ScaleTests, so those tests behave as before. In the host test I'll pass scale.Port in the settings string and let OpenReceipt do the setup. The fake replies to "W" with STX "00125" CR. I still need to check that this command and reply suit the host's default scale type, and that 00125 reads as 1.25.

Reading happens on a background thread, so I'll poll IsConnected with Application.DoEvents for up to 3 seconds before scanning. If it never connects, the scan would fall back to the prompt, so the assertions are the real check. The test should confirm quantity 1.25, price 6.49, extended 8.1125, and the "*W" description, all with no prompt answered. Disposing the fake stops reading and socat, and every test machine now needs socat.